The CodeMap sources declare COM code-model references in a roundabout way. Some use `var x = default(SomeType);` and only assign the real value on a later line or inside a try block. Others declare a variable as null and then assign it on the very next statement. This makes the declared type harder to see at a glance and adds noise to code that is already dense with try/catch guards around COM casts. I want these declarations rewritten so each one states its type plainly, with no change in runtime behaviour.

In this file, several branches of the switch on `vsCMElement` cast a `CodeElement` to a more specific interface: `CodeEvent`, `CodeFunction`, `CodeProperty2`, `CodeVariable2` and `CodeEnum`. Each branch first declares the local with `var name = default(T);` and then does the `as` cast inside a try block. The same pattern appears in a second switch over `_item.CodeElement.Kind`. It also appears in the event-handler detection code, where `CodeParameter` and `CodeType` locals are handled the same way. All of these are reference types, so `default(T)` is just null. Writing `var` plus `default(T)` hides the type behind a keyword and a call-like expression.

This is purely about readability. No bug is being fixed. For locals whose assignment sits inside a try, I still need a declaration before the try, because the variable is read after the try/catch. So I will keep a separate declaration and only change its form to an explicit type initialised to null, for example `CodeEvent codeEvent = null;`. This keeps definite assignment satisfied and gives the same null starting value if the cast throws and the catch swallows the exception.

For `firstParam` and `secondParam` there is no try around the assignment. The default initialisation is immediately overwritten by `cf.Parameters.Item(1) as CodeParameter`, and likewise with `Item(2)`. Here I can fold the two statements into one declaration with the cast as its initialiser. `argsType` stays split, because it is assigned inside a try from `secondParam.Type.CodeType`.

I considered the alternative the code itself suggests: moving the declaration into the try and using `var` with the cast directly. That fails, because the variables are used after the try block, and scoping them inside would break every later null check. Another option is `var x = (T)null;`, but that is no clearer than an explicit type. Explicit type with null is the plainest form.

Edge cases are minimal. Behaviour is identical as long as every replaced type is a reference type, which these COM interfaces are, and as long as no declaration moves across a try boundary. I need to check that no catch block or later code relied on the variable being assigned in a particular place. Since only the initialiser's spelling changes and declaration positions stay put, the flow is unchanged. The merged `firstParam` and `secondParam` declarations were already unguarded, so any exception from `Parameters.Item` still propagates exactly as before.

The same clean-up belongs alongside this file wherever the declare-null-then-assign pattern appears: the filename lookup in the global history code, `ceFromPoint`, the region and parent-region lookups, and the `_TryGetCE` result. Those are straight merges, because no try separates declaration from assignment. There is nothing new to test. The existing behaviour should be pinned: icon selection per element kind, interface-implementor detection, enum-constant detection through `codeVariable.Parent`, and event-handler signature recognition with two parameters should all return the same results. Cases where the casts yield null or throw should still fall through to the same defaults.